ProtoSkill's target branches refer to target types by names such as ENEMY, ALL_ENEMY, RANDOM_ONE, FarEnemy and LowHPAlly, but eTargetType has no members with those names, so that code does not compile. Each of those names should resolve to the existing target rule its branch implements. The numbers already stored in skill data must keep meaning the same thing.

eTargetType currently declares its members by rule, for example NEARENEMY, ALLENEMY, CENTER, HPLOWALLY and RANDOMALLY. ProtoSkill switches on different names. I could rename the enum members, but then other code using the current names would break. I could also rewrite ProtoSkill's cases to use the current names, but that spreads the mapping across many branches and hides which rule each name stands for. I will instead add each ProtoSkill name as an alias set equal to the existing member whose rule its branch carries out, such as ENEMY = NEARENEMY, RANDOM_ONE = CENTER and RandomAllyOne = RANDOMALLY. No new values are created, so serialized skill data and table numbers keep their meaning.

Because aliases share values, a switch on eTargetType cannot have both an alias and its original member as case labels, since C# rejects duplicate case values. I need to check ProtoSkill and any other switches for that. ToString and Enum.GetName on these values may also now return either name, so any code that builds strings from the enum probably needs a look. A test should pin each alias to its intended member's value and confirm that stored numbers select the same branches as before.